The packet decoder reads correctly, but several of its local names say something other than what the values are. The 8-byte model code is called a data type. The two 16-bit address halves have names that suggest meanings the code never checks. The six-byte password sum is called as if it were a null flag, and group members are called room IDs. The digital-signal branch also tests against the enum's default value instead of naming the digital type. I want these spots to read as what they are, with decoded results unchanged for every packet.

The decoder reads fixed byte offsets out of raw packets and fills config, settings and entry objects. The logic works, but the local names get in the way. In the model-lookup routine, the first eight ASCII bytes go into a variable named `dataType`. That value is used three times: as the key for `ModelCatalog.FindModelByCode`, as the key for `ModelCatalog.GetOptionByCode`, and in the "unrecognized model" log line. It is a model code, so `modelCode` is the honest name. The two UInt16 values at offsets 8 and 10 are called `number` and `warn` and passed straight into `AddressPair`. Nothing here shows that the second one has anything to do with warnings, so I would rather use neutral `first` and `second` than carry a meaning I can't back up.

The password fields are decoded three times: at offsets 61 and 62 into `settings.AdministratorPW`, and at offset 6 into `sink.AdminPassword`. Each time, the six bytes are summed into `tempNull`, and a sum of zero means no password and sets null. The existing comment already explains why a zero sum means all six bytes are zero. The variable is a sum, though, not a null flag, so `byteSum` fits. In the member-list decoder, the loop reads 16-bit IDs at byte 1 + 2*i into `roomId` and adds them to `item`. The surrounding comments call these members, so `memberId` makes the loop read the same as its comments.

The change that needs the most care is in the three signal-entry decoders. Each one has an `else if (entry.SignalType == default(SignalTypes))` branch that reads `ColorCode` from byte 12 and bits from byte 13. That is a digital-channel layout, but the condition only says "the zero value of the enum". I want to compare against `SignalTypes.Digital` directly. This is only behaviour-preserving if `Digital` is the member with value zero. I still need to open the `SignalTypes` definition and confirm that before I make the edit. If `Digital` is not zero, the rename changes which packets take this branch, and I would have to stop and work out which one was intended.

I am deliberately not merging the three copies of the password logic or the three signal-type branches into shared helpers. That would be a real improvement, but the offsets differ between the copies (for example, 24/26 in two of them and 23/25 in the third). Pulling them together is a structural change that deserves its own review. Keeping this pass to names and the enum comparison keeps it easy to check line by line. Comments, offsets, loop bounds such as `sink.GetMaxCount()` and `data[33]`, and the log text all stay as they are.

Edge cases are mostly about staying equal. The 8-byte code is still the whole lookup key, padding included. A 0xFF version byte is still handled by the same condition. An all-zero password still becomes null, and any nonzero byte still produces the ASCII string. A default ID inside the counted members still rejects the packet, with the name already stored. All of these depend only on expressions I am leaving alone.

A test should feed fixed byte arrays through each decoder and compare the decoded objects before and after. It should cover a known model code and an unknown one, an all-zero and a nonzero password at each of the three offsets, a member list that contains a default-ID hole, and a signal entry whose type is digital, to pin down that the `SignalTypes.Digital` branch is still the one taken.